In the quick-doc code, the callback that re-fetches documentation through ResolveGoto uses numbered locals like presenter1, id1 and htmlPresenter1. These names hide that the values come from a second lookup. Rename them to say what they hold, and keep behaviour unchanged.

Inside the CompilationContextCookie scope, the code resets elementInfo to null and calls myQuickDocService.ResolveGoto with a lambda. The lambda takes a presenter and a languageType. It reads the presenter's id and its HTML for that language, then builds a QuickDocElementInfo. It uses the rich text model, or myNoDocumentationModel when the text is null, plus the title text and the id. The trailing "1" suffixes were probably added to avoid a clash with similarly named variables in an enclosing scope, but they don't say what the values are. A reader can easily mix them up with the outer presenter.

I'll rename them refetchedPresenter, refetchedId and refetchedHtmlPresenter. That keeps them distinct from any outer names and states their role. Renaming is less churn than restructuring the method. It's a pure rename within the lambda, so the fallback, title and id handling stay as they are. I'll check that the new names don't shadow anything in the enclosing method. Existing quick-doc tests should pass unchanged, and no new test is needed.